With six to nine rounds recorded, the challenge window compares the first five rounds against a second block that is still incomplete. It can award a mark that was not earned and shows the wrong target. The target should be the first block's average, and no mark should be given until the second block is finished. The gekitui images should also load when the folder separator is not a backslash.

When playct is between 6 and 9, Fix(playct / 5) is 1. In that case the code sets n to the average of s1(1..5) minus 3. It sets goal to the average of s1(6..10) and adds to kk when goal < n. Only rounds 6 up to playct exist in that block, so the later slots probably hold zero. That pulls the "average" far down, which passes the test and earns an unearned mark. The intended meaning is that block 2 is still running, so block 1's average is the target it is chasing. I will make goal the average of s1(1..5) and drop both the n calculation and the kk increment in this branch. The other route would be to average only the rounds that exist. But that would judge a block before it is complete, which the Else branch never does, because it compares only finished blocks.

n is no longer set here, so it keeps whatever value it had before. I still need to check that the drawing below does not depend on n when k is 1. Both Image.FromFile calls build the path by appending "\". I will use Path.DirectorySeparatorChar there instead, the same fix going in for frmGraph2. A test should use seven rounds and check that no mark appears and that the target equals block 1's average.